Removing a folder from the media library fails when that folder holds any images, tracks or videos. An "enumeration was modified" error is thrown while the matching entries are cleared out. Removal should drop every image, track and video under that path without error.

Under each lock, the code builds `pathToRemove` as a lazy `Where` over `images`, `tracks` or `videos`. It then loops over that query and calls `Remove` on the same collection inside the loop. Because the query is deferred, each step of the loop goes back to enumerating the underlying collection, and that collection was changed by the previous `Remove`. On a standard list this throws an invalid-operation error after the first match. The fix is to materialise the matches with `ToList()` before the loop, so the loop walks a snapshot while the real collection is edited.

I considered `RemoveAll`. It would depend on the concrete collection type, and if these collections are observable it might change what notifications go out. Snapshotting keeps the per-item `Remove` calls. The materialisation stays inside the existing lock, so thread-safety does not change. A test should add several items sharing one path to each collection, remove that path, and check that no exception is raised, that every matching item is gone, and that items with other paths remain.